Issue search options from a bug tracker sometimes appear with a blank label or an empty value. This happens when a source option has a value or name that is empty or whitespace, while the other field has real content. Each option should show a usable value and label, falling back to the other field whenever one is blank.

Right now the mapping in BugTrackerIssueSearchCapabilitiesViewModelHelper builds each BugTrackerIssueSearchOptionViewModel with null-coalescing. Value is x.Value ?? x.Name, and Text is x.Name ?? x.Value. The filter before the mapping keeps options where either Value or Name is non-whitespace. So an option with Name "Open" and Value "" passes the filter, but the coalescing stops at the empty string because it isn't null. The result is an empty Value, and the same thing happens for Text when Name is whitespace. The later filter still keeps these entries, because the other field has content.

I'll switch each fallback to a string.IsNullOrWhiteSpace check so that a blank field takes the other field, with string.Empty as the final default. A field that is not blank keeps its exact original content, including any surrounding spaces; I'm not trimming here. Tests should cover four cases: an empty Value with a Name, a whitespace Name with a Value, both fields present (unchanged), and both blank, which should be dropped.